With a non-zero time zone, the day's open is set wrongly: after the offset hour, each later bar whose hour is higher than the one before it takes over as the open. Separately, a new day starting on January 1 is not treated as a new day. Both should work correctly.

Today the positive-offset check is `candle.Time.Hour >= _TimeZone && currentCandle.Time.Hour < candle.Time.Hour`. The second part holds for every ordinary hour-to-hour step, so `_DayOpen` keeps moving forward through the evening instead of staying on the bar that opened the day. The negative branch has the same flaw against `24 + _TimeZone`. The fix is to compare the previous bar's hour with the boundary itself, not with the current bar's hour. Then only the crossing bar counts, and it still counts if the exact boundary hour is missing from the data. The sibling indicator uses `candle1` for the same logic and needs the same correction.

The new-day check compares `DayOfYear` values. That fails at a year rollover, because 1 is not greater than 365, so `_first` never arms. Comparing `.Date` handles that. In the tests, the positive-offset cases for both Market Expansion and Market Balanced get new offset and expected-open pairs that match the first-crossing rule. The bar in the day-reset test moves to 2027-01-01 00:00 so the year boundary is covered.